The tutorial coin reward splash passes its second argument to NotificationSystem.addSplash as an odd `default(int)` expression and not as a plain value. The call should read clearly and behave the same. The coin award shown and granted on a first completion must not change.

When the level's statistic is below 2, TutorialLogic reads the reward for Application.loadedLevelName, shows a splash through NotificationSystem.addSplash, and adds the coins to User_Coins. The second argument is `default(int)`, which is just 0. It is unclear why it was written that way. It reads as if a meaningful default were meant, and a reader has to stop and work out what it is. I will replace it with the literal 0. That keeps the behaviour identical and makes the intent obvious.

I could have changed the addSplash signature to give the parameter a default and left it out at the call. No other file is changing, though, so I will leave the other addSplash callers as they are. Nothing else here moves: the `<2` guard, the reward lookup, the text strings, the "coin" icon and the updateValue call all stay as they are. A test should confirm that a first completion still shows "+N Coins" and credits N coins, and that a replay at level 2 awards nothing.